When the number of entries lands exactly on a batch boundary (for example 1001 or 2001 rows), the generated "SELECT … FROM dual UNION ALL" batch scripts appear to end with an extra empty or broken script, and executing it fails. Every produced script should be valid and non-empty.

Both builders walk `dados` and append " SELECT x FROM dual ", adding " UNION ALL " unless the index is a multiple of 1000 (other than 0) or is the last one. When `i > 0 && i % 1000 == 0`, the current `itemScript` goes into `retornoLista` and a fresh StringBuilder starts. If that index is also the last element, the flush happens anyway and the builder is left empty. I still need to check what runs after the loop; it probably adds the leftover builder, which here would be an empty script that the database rejects.

The smallest fix is to flush inside the loop only when `(i + 1) < dados.Count`, so a final boundary element stays in the builder for the end-of-loop handling. This matches the existing last-element check in the UNION ALL condition. The 999-based builders in the sibling DA class have the same flaw and get the same guard. Tests should cover counts of 1001 and 2001 (no empty entry, correct script count) and check that 1000 and 1002 behave as before.